The form's class-level field that holds rows captured by "Copy rows" for later "Paste rows" is named `temp`. The name says nothing about what it holds, and it looks like a throwaway local even though it stays alive between two separate menu actions and decides whether paste has anything to insert. Anyone reading the copy and paste handlers has to trace its use to understand it. I want the field to have a descriptive name that makes clear it is the copied-rows buffer, with copy and paste behaving exactly as they do now.

The form declares `DataTable temp` next to the backup tables. `copyRowsToolStripMenuItem_Click` replaces it with a fresh table from `initializeDataTable()`, clears it, and fills it with columns 0–3 of `table.Rows[i]` for the range chosen in the `copyrange` dialog. It then enables the paste item. `pasteRowsToolStripMenuItem_Click` checks `temp.Rows.Count > 0`. It computes a time offset from the target row's end time, or `TimeSpan.Zero` at the start, minus the first copied row's start time, plus 10 ms. It then inserts shifted copies of each buffered row into `table`. So `temp` is real, long-lived state: the clipboard for subtitle rows. The name hides that, which is the whole problem.

I'll rename it `copiedRows`. It says what the table holds and reads well in both handlers, for example `copiedRows.Rows[0][1]` as "the first copied row's start". I'm keeping it a plain rename, not a broader cleanup. The redundant `new DataTable()` right before `initializeDataTable()` overwrites it stays, as does the `Clear()` call. So does the possible null dereference in paste if the field was never assigned. Changing any of those would mix a behavioral change into what should be a pure refactor. I'm also not changing its type or turning it into a property.

Every reference has to move with the rename: the field declaration; the assignment, `Clear` and `NewRow`/`Rows.Add` calls in the copy handler; the count check, the offset computation, the loop bound and the reads of columns 1, 2 and 3 in the paste loop. I still need to search the rest of the file for any other use of `temp`, for instance in undo handling, file loading, or resetting the paste menu. A local variable elsewhere with the same name should be left alone. I also need to make sure that no method-local `copiedRows` would shadow the new field name. The compiler catches a missed reference to the field, but a local named `temp` that happened to shadow it needs a deliberate look.

No behavior should change, so tests only need to confirm nothing regressed. Copying rows from one index to another and pasting them at the start, in the middle and at the end of `table` should give the same inserted rows, shifted timestamps and renumbering as before. Paste should still do nothing visible when the buffer is empty.